The interop callback wrappers for the data recorder trigger proxy use `default(bool)` as the fallback value when the native function pointer is missing. This applies to the trigger group, trigger, trigger mode and attribute list getters. The expression is correct, but it reads like generic template output and hides the intent that these calls simply report failure. I'd like the fallback written as a plain literal so anyone reading or reviewing the wrappers can see at a glance what happens when no callback is registered. This should be done consistently here and in similar wrappers elsewhere, with no change in runtime behavior.

Each of these getters, for example GetTriggerGroupSelection, GetTriggerSelection, GetTriggerModeSelection and GetAttributeList, looks up a BoolCallbackPtr from the CIDataRecorderTriggerProxyCallback table. If that pointer is null, the method returns default(bool) right away. Otherwise it pins the list argument, calls fn with Self and the pinned handle, unpins, and returns the result. The early return means "no native implementation, report failure". default(bool) is false, so the values are identical, but the generic spelling obscures that and reads oddly next to the hand-written surrounding logic.

I am replacing default(bool) with the literal false in each null-pointer branch. Nothing else in these methods changes: the table lookup, the Pin/Unpin pairing and the returned result stay as they are. The compiler folds both spellings to the same constant, so there is no behavioral or ABI difference, and I am not reaching for a shared helper or a named constant. Those would add indirection for a single keyword. Other methods in this class, probably ones returning non-bool types, may still use default(T) legitimately, so I only touch the bool-returning ones. Similar wrappers in other files probably follow the same pattern and should get the same edit for consistency.

Since the semantics are unchanged, existing tests should pass untouched. If anything is pinned down, it would be a test that builds the wrapper with a null entry for one of these slots and asserts that the getter returns false and leaves the passed list unmodified. I should also still check that no caller treats a false return differently depending on whether the callback was absent or the native side reported failure. The wrapper never distinguished the two cases, and this edit does not start to.